Several Android source files carry using directives for namespaces they no longer reference, such as Carbon.Nodes.Sound.Bass, ColoursLibraryPortable.ModelThemes and MelnoVex.LibPortable.Logging. This leaves warnings and noise and hides real dependencies. The imports should list only what each file uses, and the build should stay unaffected.

This fragment file under HueDisco.AppDroidNew.Fragments imports Carbon.Nodes.Sound.Bass, ColoursLibraryPortable.ModelThemes, MelnoVex.LibPortable.Logging and Carbon.UserControlsBindings. The body probably no longer uses any of them. The event traffic now seems to go through Redbus event classes in an Events namespace, and ModelThemes types come from HueDisco.AppCorePortable.ModelThemes. I want to drop those four directives. I will keep the ones still in use: Redbus, Debug, Cheeseknife, the Carbon node namespaces and the static import of NodeLightCommandProducerTime. The same cleanup applies to the sleep timer file, to an adapter file and to an activity that imports SettingsAccess.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Cheeseknife-style binding attributes are the most likely case. Before removing each directive I will check its members against the file, for example any Bass or logging helper. A plain compile with no new errors or warnings pins this down. Behaviour should not change, so no runtime test is needed beyond building the Android project.